Fetching a resource's work queue through the second and third versions of the COM work-queue call does not honour the last due date we hold. That value should act as the filter for the call, for example to continue from where the previous page ended. Today it never reaches the component, and only its returned value is read back. Both versions should send the current last due date in and still receive the updated value, so that paging through a queue works. The two versions should keep behaving the same.

Both methods call m_AwAdmin.GetWorkQueueForResource2 or GetWorkQueueForResource3 and pass objRtrnLastDueDate as an out argument, together with the job ids, last priority and work-queue activities. Afterwards they unbox the result into ExtendedWorkQueue. With out, C# does not send whatever objRtrnLastDueDate holds before the call. The component therefore always sees an empty last-due-date input and cannot use it as a filter. The component's contract for that argument is probably in/out. If so, the interop declaration must mark it ref, and both call sites must pass it with ref.

I am changing only the last-due-date argument to ref. Job ids, last priority and the activities stay out, because they really are outputs. I am changing both call sites the same way, since the comment on the third version says it mirrors the second. The interop definitions for both methods, in other files, must change to match, or these calls won't compile. I also need to check how objRtrnLastDueDate is set before each call. With ref it must be definitely assigned, and its current value is what gets sent, so a stale or null value now has an effect. I am also updating the nearby comment so it describes the value going in as well as coming back.

The existing rule still holds: the returned value must be a boxed DateTime, and null throws during unboxing. A test should show that a chosen last due date reaches the component for both versions. It should also show that the value returned is the one unboxed into ExtendedWorkQueue.